The chart legend and plot layout code reads badly because the MathHelper comparison helpers have names like hge, hgh and hgg that say nothing about what they return. To tell whether a call gives the larger or the smaller of two values, a reader has to open the helper each time. That makes legend grid sizing, radius calculation and point pairing hard to review, and it hides mistakes. I want these helpers to have names that say whether they return the larger or the smaller value, used the same way everywhere, with layout results unchanged.

In this legend layout file, MathHelper.hge is used wherever the code keeps a running maximum. It folds each item's width and height into maxWidth and maxHeight while totalWidth is summed. MathHelper.hgh is used wherever a value must be capped: columns or rows against sizes.Count, the total width with padding against the available width, the padded height against the available height, and the final bounds length against items.Count in the call to ArrayExtensions.setLength. The other chart files use a third name, hgg, to take the shorter of two x/y list counts, for example in FunnelSeriesView and in the code that builds upper and lower line shapes. hgg and hgh both act as a minimum, and hge acts as a maximum. None of that shows in the names.

The problem is naming, not arithmetic. Because the names are opaque, every review of the grid-balancing logic means mentally translating each call, and two different names for the same minimum suggest a difference that probably does not exist. My plan is to give MathHelper two clear names, larger and smaller, and to move every call site onto them. I will fold hgg into smaller instead of keeping it as a separate entry point.

I considered leaving the old names in place and only adding comments at the call sites. I rejected that. Comments like the one in the radius calculation ("the result of MathHelper.hgh over the scaled width and height") already try to explain, and they still force a lookup. A name change fixes the problem at its source. That comment needs updating along with the call. There is also a generic form, hgh<double>, used for line bounds, so smaller has to support the explicit type argument as well.

There are a few edge cases to confirm before merging hgg into smaller. I need to check that both helpers really have the same semantics for ints and doubles. The results are cast back with (int) at several sites, so the return type of smaller must keep those casts valid. I also need to check how NaN or equal inputs are handled, so that nothing changes in practice. While doing this, one comment in the bounds method stands out. It says columns are "raised, if necessary" so that rows times columns covers every item, but the call there takes a minimum. The clearer name makes this mismatch visible, and it needs its own look apart from the rename. The same goes for the label-count comment in another file that says "never below 10" next to a minimum.

Other files have to change as well. The legend measurement code keeps the maximum margin-adjusted width or height. The funnel bar width, the axis label extent, the symbol width, and the polar and radar radius calculations all need the same treatment. After that, I will search for any remaining hge, hgh or hgg references and decide whether the old names are removed outright.

Tests should pin down the behaviour. larger must return the maximum and smaller the minimum, including for integer counts. The legend grid must keep its balancing: five items with four requested columns should still come out as two rows and three columns, as the comment describes. The capped bounds length should equal the smaller of rows times columns and the item count. Point pairing should stop at the shorter of the x and y lists.